Evicting a client from the distributed grid by ID does not work as intended. Whatever client ID is passed, the evict request names this machine, so only the local node is ever removed. Callers need to be able to evict the specific client they name.

In the evict method, the object array sent with EVENTTAG_EVICT_CLIENT is built from this.DistributedClientID and lockID. The clientID parameter is never used for the request, so the server always receives this node's own identity. The method then waits up to two minutes on myLockObject for the result. A caller trying to evict a stale or misbehaving peer instead takes itself out of the grid. The related messaging class in the other namespace carries the same flaw, and even has a comment saying the request always names this machine. Both need the same correction so the two stay consistent.

The fix is to send clientID in place of DistributedClientID. The command flags, the lockID, and the wait and timeout logic stay as they are. Making the method drop its parameter would hide the bug rather than fix it. The server-side handler for EVENTTAG_EVICT_CLIENT probably reads the first element as the target client, but that still needs a look. A test should call eviction with a different client's ID and check that the distributed command carries that ID, not the local one. It should also check that passing this node's own ID still evicts this node.